Putting an asset on a location map overwrites its IP location. When someone adds an asset to a map, moves it to another map or takes it off one, the asset's LocationID column is set to the map's asset ID or cleared. That column is meant to hold the asset's IP location. The asset then drops out of its IP location, and the IP location counts and the asset list show the wrong data. An asset's map placement and its IP location must stay independent, so that map actions never change which IP location an asset belongs to.

Right now the code treats tblAssets.LocationID as the asset's map location. The addtolocation action writes the chosen map's ID into LocationID, then builds the type-14 relation from that column. Saving a map in savemap2 sets LocationID on each added child and nulls it on each deleted one. RemoveLocation, deletemap and the asset delete path all clear it as well. The class summary even says that an asset on a map "has LocationID set". So the same column carries two meanings, and every map operation wipes out whatever IP location was stored there.

The type-14 relation in tblAssetRelations already holds everything the map needs: ParentAssetID is the map and posX/posY is the pin. LocationID adds nothing to that. I will make the relation the only record of map placement and leave LocationID alone, so it means the IP location and nothing else. In addtolocation, the INSERT can take the map ID straight from the form parameter instead of reading it back out of LocationID. I keep the `AssetID <> @p1` guard so an asset cannot be placed on itself. In savemap2 and RemoveLocation, the relation insert or delete is the whole job. Deletemap and asset deletion already remove the type-14 relations, so the extra UPDATEs on LocationID can go. A data migration that copies LocationID into relations is not needed, because the relations are already written alongside it today.

The asset list query also depends on the old meaning. It joins `location` on tblAssets.LocationID and sends tblAssets.LocationID out as val[53]. It joins tsysIPLocations on tblAssets.IPAssetGroupID, and it is unclear whether that column is what should identify the IP location. I will join the map through a LEFT JOIN on tblAssetRelations with Type = 14 and the child being this asset. I will select `location.AssetID AS MapLocationID` for val[53], and join tsysIPLocations on tblAssets.LocationID. The row reader then has to use MapLocationID instead of LocationID. The `dt.Columns.Count - 3` loop still works, because there are still three trailing columns. I should check whether any column expressions built from `location.` or tsysIPLocations still return what they claim.

Edge cases. An asset with more than one type-14 relation would now appear twice in the list. RemoveLocation clears existing relations before every add, so there should normally be only one, but older data could hold duplicates. That is worth a look. An asset that is not on any map gets NULL for MapLocationID, which prints as an empty string, the same as a NULL LocationID did before.

Other places read map placement from LocationID too. The asset master page's location lookup joins on tblAssets.LocationID and must switch to the type-14 relation. Other pages or widgets that treat LocationID as a map reference probably need the same change, and I should search for them. The IP locations widget probably counts assets by LocationID, which is exactly what should start working correctly after this.

In the existing location tests, the setup helper currently places a pc by setting LocationID to the floor. It should create the relation directly instead, and the assertions on LocationID after save, move and remove should be dropped. A new test should give an asset an IP location and then place it on one map with savemap2. It should check that the location page shows that floor. Then it should move the asset with addtolocation and assert that the relation's parent is the second floor while LocationID still equals the IP location's ID. Finally it should check that the IP locations widget counts the asset under its site.